On MP2003 devices, a "D Serv. calibration not ok" reply is recorded as NoError even though the adjustment activity is rejected. Callers see a failed run that reports no error. The error should reflect that the calibration failed.

In the MP2003 branch, reply strings are matched exactly against result.RawData. The "D Serv. calibration not ok" case sets this.Result.Error to DevicePackageError.NoError, and the comment says the activity is still Rejected. So the outcome is a contradiction: a rejected result that carries a success error code. Anything that branches on Result.Error probably treats this as fine.

No specific service-calibration error code is in use here. ZeroCalibrationFailed is what unlisted text falls into, and reusing it would blur the two cases. I'll map it to DevicePackageError.UnKnown and update the comment to match. The other string matches and the fallback stay as they are. A test should feed the MP2003 path that exact RawData and assert the Error is UnKnown. I'd also check that any callers that special-case NoError alongside a Rejected status still behave sensibly.